The code that recenters the drawing view when the rover's ground position nears the edge of the visible area is hard to read and check. The two half-extent variables carry each other's meaning: the one whose name suggests height holds the horizontal limit and is compared against the X offset, and the other holds the vertical one. Anyone tuning the margin has to reverse-engineer the swap. Each name should describe what it holds, with recentering behaving exactly as it does today. Also drop the unused local in `DistanceToSelectedFigure`.

The recentering block takes the absolute offsets `_dOldX` and `_dOldY` of `Ground_Pos` from `ViewCenter` and sets `_dActHeight` to half of `ViewSize`. It then builds two thresholds, `_dActWitdhWith` and `_dActWitdhHeight`. In the landscape branch, where `DisplayWidth` exceeds `DisplayHeight`, the variable named for width is scaled by 0.8. The one named for height is multiplied by the width-to-height ratio and then reduced by the same margin. The condition then compares `_dOldX` against `_dActWitdhHeight` and `_dOldY` against `_dActWitdhWith`. So the arithmetic is consistent, but the labels are inverted in both branches and in the comparison. That makes the intent, a 20% margin in the short direction with the same absolute margin in the long direction, very hard to see.

I want the names to match their roles, not the comparisons changed to fit the old names. So in each branch I swap which variable receives the 0.8 factor, which receives the aspect ratio and the subtraction, and which is compared against which offset. The condition becomes X against the width limit and Y against the height limit. Each threshold comes out numerically identical to before: in landscape, X allows half the view height times the aspect ratio minus a fifth of the half height, and Y allows 0.8 of the half height. Portrait mirrors this. I keep the existing misspelled identifiers, since renaming them is a separate concern.

The unused `_clPoint3D` local in `DistanceToSelectedFigure` only reads `Ground_Pos` and is never used, so I remove it. The method already passes `this.Ground_Pos` directly. A test should pin the recentering decision for a landscape and a portrait display, with positions just inside and just outside each limit on both axes. `ViewCenter` should change only when a limit is exceeded, matching the current behaviour.